The foundation Threading.Timer wrapper has no test of its basic contract. We need coverage showing that it passes its state to the callback, first fires after the due time, keeps firing every period, and stops for good once disposed. Without it, a regression would go unnoticed.

Ixteria.Foundation.Threading.Timer takes a callback, a state object, a due time and a period, much like the framework timer. I want a test of that behaviour next to the existing Win32Timer test in MessagingTests. The callbacks probably run on pool threads, so I collect the states in a ConcurrentQueue rather than a List. I write System.Threading.Thread with Global, because the Ixteria Threading namespace probably shadows the framework one in this file.

The test uses a 50 ms due time and a 50 ms period and sleeps 600 ms. Timing is loose, so I assert a count between 5 and 12 rather than an exact number. Every recorded state must equal "st". I dispose the timer before those checks, then read the count, sleep another 200 ms and assert that the count has not grown. That pins down that Dispose stops the callbacks and does not just pause them.